QuestStatus is hard to read and maintain because its local names say nothing about what they hold. The spawn-yaw code is written twice with meaningless names. A random start delay is called "gibberish". The four message strings are numbered text to text4. A boolean called itemsFound is true when items are still missing. CheckEnemies, CheckItems and CheckObjects copy fields into locals with the same names. I want the names to describe their contents so the quest-completion logic can be reviewed and changed with confidence. Gameplay, messages and timing must stay exactly as they are.

QuestStatus works, but reading it is a chore. When the player is placed at an alternate spawn, the code takes only the y Euler angle from alternatePlayer.position and writes it into the player's current rotation, leaving pitch and roll alone. It does this in two places with locals named ay, temp and eulerAngls, and then ay2, temp2 and eulerAngls2. The first CheckState call is scheduled with InvokeRepeating after a random delay held in a local called gibberish. The quest-entry checks build their warning strings in text, text2, text3 and text4, and each string goes both to player.InfoText and to the button controller's SetNewTaskDelayed.

The worst case is the boolean itemsFound. It is set from GameStatus.itemsFound < (wereItems + itemsNeeded), or from !CheckItems(), so true means items are missing. A comment has to explain that. The name also looks like GameStatus.itemsFound on the same line. I'll call it itemsMissing, so the early return that skips the door and object checks reads correctly without the comment carrying it.

CheckEnemies uses a local called flag that really means "every respawner has finished spawning." It also copies this.enemyRespawns and this.enemyMassRespawns into locals that shadow the fields, with second copies suffixed 2, and loops over them with i, j, k and l. CheckItems and CheckObjects make the same kind of shadowing copy. The copies add nothing. The loops only read the arrays and never reassign the fields, so reading the fields directly visits the same elements. I'll drop the copies, rename flag to spawningDone, and use i in every loop, since each for loop has its own scope. I'll keep the structure of CheckEnemies as it is. Until allSpawned is true, it only updates allSpawned and returns the previous enemiesKilled. I could fold the two phases into one pass, but that would change when the kill goal can first pass, and this is meant to be a naming cleanup only.

For the messages I'll use one name, message, in each branch, because the branches are separate blocks. C# rejects a local whose name matches a local in an enclosing scope, so I need to check that no message block sits inside another. The same goes for the two spawnYaw, playerRotation and playerAngles blocks. They look like separate branches, but I'll confirm they don't share an enclosing block; the compiler will report it if they do. gibberish becomes firstDelay, which is what it is: the offset before polling starts, with updateInterval as the repeat period.

None of the string texts, conditions or call orders change. The InvokeRepeating method name "CheckState" is a string, and renaming locals doesn't touch it. LevelStatus and GameStatus get the same treatment at the same time, for example flag and flag2 become goal-named booleans and num4 becomes progressPercent, so the naming stays consistent across these files.

Because nothing should change in behaviour, a test should pin down what I could break by accident. After an alternate spawn, the player's yaw should match the spawn point and pitch and roll should stay as they were. When items are missing, only "Not all items were found yet" should appear, with the door and object messages suppressed. CheckEnemies should keep returning false until every respawner reports full spawning, and only later report true once every arr is empty. CheckItems and CheckObjects should give the same results for null and non-null entries as before.